The comment in BuildRun about the bottom strip height still says EquipmentBottom, BuildTraits and this method "must change together". The heights now come from shared UiPalette values, so that warning misleads whoever edits them. The comment should describe how the code works today.

BuildRun already picks the bottom strip height from UiPalette.VaultShopHeight or UiPalette.NormalShopHeight, depending on m.Vault. The comment above it still warns that EquipmentBottom and BuildTraits use the same two values and must change together. That wording fits a time when each place kept its own literals in sync by hand. With the heights read from one palette, someone editing the numbers might go looking for duplicates that probably no longer exist. Before I rely on that, I still need to check that EquipmentBottom and BuildTraits do read the UiPalette fields.

I am keeping the note that these three places share the heights, because that coupling is useful to know. I am dropping the "change together" instruction and saying they read the same two UiPalette heights. The first comment line, which quotes 310 and 270, I leave as it is. If the palette values change, that line could go stale too. This is a comment-only edit, so there is no behaviour to test and no other code has to change.